The GUI tests press buttons by name but ignore whether the press actually landed. A missing, hidden or renamed button therefore passes silently and the test checks the wrong state. Every such press should fail the test at the moment it goes nowhere.

In the window tests, TapBarrack presses "GUIManager.BuildingInteract", and the close step presses "ScrollMenu.CloseButton", both through Host.Press. The return value is thrown away. Elsewhere, Assert.False(Host.Press(...)) is used for the PvP collect button, which shows that Host.Press reports whether the button took the press. Because that result is dropped here, a stale button name would only surface later as a confusing assertion about GUIManager.inBarrack, or not at all.

I'll switch these calls to the scene's asserting press helper, the same one the city, battle and PvP tests are moving to. That way a press that isn't taken fails right away and names the button. Host.Press stays available for the rare case where a refusal is the expected outcome. The test itself should still pin down the same behaviour: tapping the barrack and pressing interact sets Window.currentBuilding and GUIManager.inBarrack, and the close button clears inBarrack.